PDF report generation fails when a phase row from the query has no value in the unallocated-resources column or the current-account column. Today a null in either column stops the data section from being built, and the error surfaces to the caller with no report produced. A missing value in these columns should be read as zero, so the report still builds and the other figures stay as they are. Phases with no row at all should keep behaving as they do now.

For each of the three phases the method takes the first row of rowArray, rowArray2 and rowArray3 and reads two columns. For risorsenonallocate it casts the cell straight to decimal when a row exists and falls back to zero only when the array is empty. A DBNull cell makes that cast throw, and the comment says the method has no handler, so the exception goes to the caller. For contocorrente it calls ToString on the cell and then Convert.ToDecimal. A DBNull becomes an empty string there, and the conversion throws a FormatException. So a phase row with a null in either column breaks the whole section.

The fix is to treat DBNull the same as a missing row. I will extend each existing condition so a DBNull cell also gives zero. For num14–num16 that means adding an extra check to the ternary. For num18–num20 it means adding a check to the if, so the variable keeps its 0M default. I considered switching to Convert.ToDecimal on the object or using Field<decimal?>, but a minimal guard leaves non-null values going through exactly the same conversion as before. It also matches how the empty-array case is already handled. I am not touching num13, which still comes from dataThread.

I need to update the comment above the casts. It should no longer say that a DBNull throws, and should say that a DBNull is read as zero. Other columns read from these rows further down might need the same guard, and I should probably check them, but this change covers only these two columns. A null that is really an empty string or whitespace for contocorrente would still fail, and I'm leaving that as it is.

Tests should build rows where risorsenonallocate is DBNull for one phase and check that its value comes out as zero with no exception. They should do the same for contocorrente, and check that the financial-resource totals, which subtract the current account, use zero for it. They should also confirm that rows with normal values give the same numbers as before, and that an empty phase array still gives zero.